The EVTEREL screens no longer build against the current pellaVo library. Several buttons-grid editors set `GridOrderMode` to enum members that `gsGridOrderModeEnum` probably no longer defines. In this dialog those are `None` for the two pack-type lists and `ByOrderField` for the values list. Every grid should compile again using an ordering mode the library actually offers. The values list must still be laid out by its Orden field, and the pack lists should keep their simple layout.

This file configures three ButtonsGrid editors. Two are `Grv_Propiedades` lists, one in the "main" view and one in the "grid" view. The third is `Grv_Valores`. The two pack lists set `GridOrderMode` to `gsGridOrderModeEnum.None`, and the values list sets it to `ByOrderField`. The comment on the values list says its items follow their Orden field rather than the query's Nombre order. The same kind of breakage shows up across the project. Other screens use `ASC`, `ByOrder`, `InventaryList`, `Vertical` and `gogmPutAndShrink`, and all of these are being moved to `Order`. So the likely cause is that the library's ordering enum has been reduced, and `Order` is the member that still exists.

I could try to find a closer match for each old name. But the library apparently offers nothing else that fits, and the other screens settle on `Order` throughout, so I use it for all three editors here. For `Grv_Valores` this matches the existing comment, which stays accurate. For the pack lists the meaning may shift from "no ordering" to ordered layout. I need to confirm how the library treats `Order` for these "Imageless" items, and whether the data source feeding them carries an ordering field at all. If it does not, the items probably keep query order. This file has no `GridScrollerBarMode` settings, so the scroller-enum renames elsewhere do not reach it. The grid-view ordering still needs a look, though, since it shares the "main" data source.

The other files also need their ordering and scroller values moved to the library's current members, and some need the `gsResourceManager` alias too. A check should pin two things. The project must compile cleanly. The values grid must render its items in Orden sequence rather than by Nombre.